The shared machine helpers are missing two small conveniences that 442's feature controllers need. One starts an Evtero V3 sound player node from its beginning, the way other feature controllers start their sounds. The other lets an optional list from an answer, such as the cash icons' values, be read as an empty sequence when it is null. Without them each caller has to repeat the same guard and the same call.

The static helper class in ZALVETIA.Machines.Shared already wraps sound work, for example GetPlaySoundAnimation over a sound's wrapper. It also has small collection helpers such as ToString, which prints "null" for a missing list. It has no plain way to start an Evtero.Scene.V3.SoundPlayerNode, and nothing that turns a null IEnumerable into an empty one. I'm adding an extension PlaySound that just calls sound.Play(). That keeps the controllers' call sites in line with the other helpers here rather than reaching into the node directly.

I'm also adding EmptyIfNull, which returns the items or Array.Empty<T>(). This way 442's cash icon code can enumerate an answer's optional values without a null check at every loop. Array.Empty avoids allocating a new list each time. Tests should pin down three things: a null source gives an empty sequence, a non-null source comes back as the same instance, and PlaySound calls Play on the node once. PlaySound on a null node would throw, which I leave to the caller.